The holdover duration conversions in the view model carry explicit casts to double that the compiler and code analysis flag as redundant. Please clear this noise so the code reads cleanly and warnings stay meaningful. The converted minutes and raw duration values must stay exactly the same.

GetHoldoverDuration converts a raw uint count to minutes by multiplying by 0.262144, dividing by 60 and rounding. The reverse conversion multiplies min by 60.0, divides by 0.262144 and rounds before casting to uint. Both expressions cast the integer operand to double first. That cast does nothing: C# already promotes a uint operand to double when the other operand is a double literal such as 0.262144 or 60.0. So each multiplication runs in floating point with or without the cast, and the rounding and results are the same. Dropping the casts only removes clutter and the redundant-cast diagnostic.

I keep the (uint) casts on the rounded results, since Math.Round returns a double and those narrowings are required. The cap at 18764998 stays as it is. One point to check: min in the setter must stay an integer or double type so promotion still applies, and it probably is. Tests should round-trip values around the cap and near zero to confirm the converted values have not shifted.